Unloading a script or stylesheet by tag only works for the first tag it was loaded with. If the same file is loaded again under a second tag, that tag is tracked on the .NET side and aliases the loaded file. But unloading by the second tag leaves the element in the page, even though tracking forgets the file and the call reports success. Unloading by any tag that names a loaded file should remove it from the page, for both JavaScript and CSS, so that a later load injects and runs it again.

When a tag is unloaded, DomFileInjectorJSRuntime and DomFileInjectorJSHost look the tag up in loadedJavaScriptTags or loadedCssTags to get the source recorded at load time. They then call the browser's unloadJavaScriptFileByTag or unloadCSSFileByTag with the tag itself. Local tracking is then cleared by that source, which also drops any other tags that share it. The browser side only knows the tag of a source's first load. So a second tag reaches it as an unknown name, and the script or link stays in the DOM while .NET considers it gone. The page and the tracking then disagree.

We already hold the resolved source, and the browser knows every loaded element by its source. So I'll ask the browser to unload by source, through unloadJavaScriptFile and unloadCSSFile, in both hosts. The other option is to teach the browser side about every alias, but that copies tag bookkeeping that .NET already does, and tracking is cleared per source anyway. The timeout around the JS unload and the rule that a throwing CSS unload keeps the path tracked stay as they are. The comments need rewording to explain why we unload by path.

Unit tests that expect unloadJavaScriptFileByTag(js) or unloadCSSFileByTag(css) must now expect the source, for example unloadJavaScriptFile(a.js). The alias test should load the same source under two tags and unload by the second. It should then expect exactly one browser unload per kind, by source, and no call for the first tag or the plain path afterwards. I'll make the second load use the same casing as the first, since the browser is now matched on the recorded path string. The example page tests should load under "t" and then "alias", unload by "alias", and check that the element is gone. For scripts, they should also check that a reload injects and runs it again.